The TCP link's message framing, a 2-byte big-endian length followed by that many bytes, can only be used from inside the connection class that owns the stream. Other code, such as a test peer or a server side, needs to send and receive the same framed messages without copying the logic.

Today the instance method write builds a buffer of data.Length + 2 bytes, fills in the length prefix and writes it while holding a lock on stream. The listen loop reads 2 bytes through the private instance readExactly, computes (length[0] << 8) + length[1], and then reads that many bytes. All of this is tied to the instance's own stream field, so anything outside the class that speaks the same protocol would have to re-implement the framing and could drift from it.

I'll pull the framing into public static writeMessage and readMessage methods that take a Stream. write and listen will delegate to them, and readExactly becomes static with the stream as a parameter. Behaviour stays as it is: the write still locks on the stream, and the read still blocks until the full count arrives. The other files that change probably call these helpers. A test should round-trip messages through a pipe or memory stream. It should cover an empty payload and lengths above 255, so both length bytes are exercised.